The string extension for looking up app resources takes only a key and a default, so callers cannot fill the {a}/{b}/{c}-style placeholders through it. The hex-to-integer extensions also force callers to pass the byte-order flag every time. Both should accept the same optional arguments as the underlying helpers.

Right now the GetAppResource extension in the sydetro namespace forwards only fieldName and Def to iasm.Module.GetAppResource. Elsewhere, callers hand the module function a default plus up to three substitution strings, for example the firmware version message with {a} and {b}. That form is reachable only by calling the module directly and not through the string extension. I'm adding three optional strings, AString, BString and CString, each defaulting to "", and passing them through. I'm keeping the `Def ?? fieldName` fallback, so existing one- and two-argument calls behave the same, assuming the module treats empty substitution strings as "no replacement". That assumption still needs a look. AppResource keeps its current shape.

HexTextToInteger and HexTextToUInteger get revByte = true as a default. That matches the doc comment's reversed 4-byte output as the usual case, though whether true is right for every caller is worth checking. Explicit callers are unaffected. A test should check that the extension substitutes placeholders and that a no-flag call equals a call with true.